Clicking a number button in either selection list of the lottery screen throws an error when the player has no stored lottery ticket data, so the click does nothing useful. With no ticket data, selection should work; an already-bought ticket should still block changes.

Both button listeners, one on the first item list and one on itemList2, call Storage.GetLotteryTicketProperty() and read LotteryNumbers straight off the result. If the player has no ticket property stored, which is probably the case before any ticket is ever bought, that call returns null. The dereference then throws inside the onClick handler and the rest of the selection logic never runs. The "already bought" check itself is right: a stored number above zero shows the TEXT_ALREADY_BUY_LOTTERY_TICKETS notification and returns.

I'll switch both reads to the null-conditional operator instead of adding separate null checks. A C# comparison with a null operand gives false, so a missing property counts as "not bought" and the click goes through, which is the intent. Both listeners need the same fix. Tests should cover three cases: null property allows selection, zero allows it, and a positive value shows the notification and blocks it.